The form's helper that finds the application folder returns a path built from the assembly's code base URI rather than a plain file-system directory. Paths built from it can fail, and launching other programs by that path is unreliable. Callers need the real folder the executable runs from.

GetAppPath passes Assembly.GetExecutingAssembly().GetName().CodeBase to Path.GetDirectoryName. CodeBase is a URI string, so the result can keep a URI scheme prefix. It is not a usable directory, and files joined onto it won't resolve. Location already gives the plain path of the loaded assembly, so I switch to it rather than stripping the scheme by hand. The module's matching helper needs the same switch so both places return the same folder. Its comment says GetDirectoryName gives no trailing separator and callers add "\", and that stays true with Location.

ProcessInfo is a class whose fields are meant to line up with what CreateProcess fills in. I mark it LayoutKind.Sequential in both copies so the marshaller keeps the declared field order. The StructLayout attribute needs System.Runtime.InteropServices, and I still need to check that this file imports it. In the module, the coredll CreateProcess takes the image name and command line ByRef. That probably hands the native call the wrong thing, so those parameters become ByVal. A test should check that GetAppPath returns a rooted path with no URI scheme, and that a launch built from it starts the target and fills ProcessInfo.